The ABS parameters sheet does not yet check its OCU cells. Bad entries there, or values that disagree with the static ABS parameters, go unflagged. The sheet should mark those cells as bad, the same way the PF and corporate sheets mark theirs.

The ABS wrapper class ends right after the sheet protection routine and has no OCU handling. The PF wrapper and the corporate wrapper both get a ValidateOCUFields and a CheckOCUFieldsEqualStaticXML pair. Each pair calls the shared ValidateOCUGroup and CheckOCUGroupEqualStatic helpers in pvUtilities with a group key. The corporate wrapper passes "Corp" and "SME"; the PF wrapper passes "PF". ABS only needs one group, so I give it the same two private subs with the key "ABS" and the static AbsICSPara section. I reuse the helpers rather than writing range and basis checks again, so all sheets apply the same rules.

The static comparison has to exit early when ParaICS is Nothing, as the other wrappers do. I still need to confirm that the ABS validation flow actually calls these two subs, and that the sheet's inner block names match the "OCU…ABS" keys that ValidateOCUGroup looks up. A test should mark a bad rating stress and a value that differs from the static ABS parameters, and should let blank OCU cells pass.